In Minigame6Step2, the setup code keeps the result of head.PrepareForJewelry() in a local named with a misspelling ("jelryObj"). That makes the code harder to read and to search. The local should have a clear, correctly spelled name, and behaviour must stay exactly the same.

At setup, the code loads the animal head and aligns it to the "animalPosition" child. It then calls head.PrepareForJewelry(), which returns a JewelryObjects. From that value it reads jewelcolliders into animalJewelPlaceholders and necklace into animalsNecklace. The local holding this value is called jelryObj, which is a typo and also an abbreviation. Anyone searching for "jewelry" will miss it. The fix is a pure rename to jewelryObjects, which matches the type name in camel case.

The variable is local and used only on the two lines right after its declaration. No other file can reference it, so nothing else needs to change. I am leaving the field names jewelcolliders and animalsNecklace alone. Renaming those would reach into other code and widen the change past its purpose. No new test is needed: if it compiles and the jewelry minigame still places its colliders and necklace as before, that confirms no behaviour moved.